The wizard that creates a safe with portable apps has no test, and it builds its target paths for extracted apps and their shortcuts by formatting strings as "X:\PortableApps\…" from the new drive's letter. That assumes the mounted safe is reachable under a plain drive root, which does not hold everywhere these tests run. I want an end-to-end test: pick an app from the configured list, create a travel safe on a stick folder, then reopen the safe and confirm that the app files, the app's shortcut and the stick's start shortcut all exist.

Right now the background worker in CreatePortableAppSafeWizard works out where each app goes with String.Format(@"{0}:\PortableApps\{1}", ...) on newDrive.DriveLetter. It then calls ExtractApp and CreateAppShortcut, and CreateAppShortcut writes the .lnk to a path built the same way, string.Format(@"{0}:\{1}.lnk", ...). Elsewhere the code already resolves a mounted drive through DriveLetter.GetPath. Those two hard-coded formats are the only spots in this flow that skip it, so under the test harness the wizard would probably write somewhere other than the mounted safe. My fix is to build both paths with Path.Combine on DriveLetter.GetPath(newDrive.DriveLetter): one for "PortableApps" plus InstalledFolderName, and one for Name + ".lnk". I prefer that to writing a second formatting scheme, because it sends everything through the one resolver the rest of the framework uses.

The test should run the whole wizard, not call the extraction helpers directly, because the bug sits in how the worker combines the drive with the list entries. That means the wizard needs a real list and a real package it can fetch. I make a temporary "server" folder and an app folder holding a Notes.exe with known contents, zip the app folder with SharpZipLib's FastZip, and serialize a List<PortableAppListEntry> with one entry into default.pAppList. PathToPackage is a file URI and InstalledFolderName is "Notes". The wizard finds the list through the "PortableAppsList" translation. I don't want a test-only hook in production code, so I reach into LanguageInfo's private "entries" dictionary by reflection, point that key at the file URI, and remove it in a finally block so later tests are unaffected.

The list loads asynchronously. After Show() I pump Application.DoEvents with short sleeps until the private portableAppList field is filled, with a cap of 200 iterations so a broken download fails the test instead of hanging it. Then I tick the entry's Check and step through the pages using the reflection helpers that already exist in this test class (Go, Call, Get, PickStick, WaitFor). The path is the travel-safe link, the stick folder, a size of 40, a text password typed twice, and 128-bit encryption. At the end I wait for completionWizardPage1.

To verify, I open the resulting file with a new FileContainer at Path.Combine(stick, "CryptBox.safe") on letter 'N', using the same Hash(Key). That it opens at all proves the password and the container are right. Inside it, PortableApps/Notes/Notes.exe must read back as "app", which proves the package was actually unzipped into the named folder. Notes.lnk must exist at the drive root, which pins the shortcut path. I close the safe in a finally block so a failed assertion doesn't leave 'N' mounted. Outside the safe, "Start TravelSafe.lnk" must exist on the stick.

A few edge cases matter. The entry's Size is 1 << 20, so the size page's checks see a believable number. PathToIcon is empty, so no icon download should be triggered; I still need to confirm the list loader tolerates an empty icon path. The package zip lives in a different folder from the source app files, so it is not zipped into itself. The file names of the safe and the stick shortcut are assumed to be fixed by the wizard, and I should confirm them against the travel-safe code.

On the surrounding changes: the test file needs usings for System.Collections.Generic, AbFlexTrans, Framework.Helper for DriveLetter, and Obrotia.CryptBox.PortableApps. The wizard file probably needs DriveLetter's namespace imported as well.